In the details grid's data-source-changed handler, the synthetic focused-row event arguments sit in a variable named `e2`. That name says nothing about its purpose and is easy to confuse with the handler's own `e` parameter. The name should say that it describes the first visible row. Behaviour must not change.

The `mxgvDetails_DataSourceChanged` handler gets the handle of the first visible row with `GetVisibleRowHandle(0)`. It builds a `FocusedRowChangedEventArgs` from previous handle 0 to that row handle and passes it straight to `mxgvDetails_FocusedRowChanged`, so the details logic runs as though the user had focused that row. The args object is called `e2`, which sits right next to the incoming `e` of type `EventArgs`. A reader can mix the two up or wonder why there is a second `e`. I'm renaming it `firstRowArgs` to say what it represents.

This is only a local rename. The constructor arguments, the row-handle lookup and the call to `mxgvDetails_FocusedRowChanged` with `sender` stay exactly as they are, so nothing else in the file needs to change. Because the variable is local to this method, no other code can refer to it. There is no new behaviour for a test to pin down. A build check is enough, plus a quick look that the details pane still fills in for the first row after the data source changes.